The connector's keep-alive timer starts in the constructor even when no session key is given, so keep-alives go out with an empty key before anyone logs in. After Logout it keeps running with a key that is no longer valid. Keep-alives should only be sent while there is a real session.

The constructor stores sSessionID in m_sSessionID and starts m_TimerCheck unconditionally, so TimerCheck_Elapsed fires keep-alives with whatever key was passed in, possibly an empty one. Logout calls the service, swallows any error, and leaves both m_bReady and the timer alone. The timer then keeps pinging with a dead session until Disconnect or disposal. I don't want to move the timer start out of the constructor entirely, because a caller that resumes an existing session by passing a key still needs keep-alives right away. So I'll start it only when m_sSessionID is non-empty, and stop it at the end of Logout, after the try/catch, so it stops even when the service call fails.

Logout keeps its current behaviour for m_bReady, and I'll update its summary comment to say it now stops the timer. I still need to confirm that a successful Login starts m_TimerCheck, because otherwise a connector built with an empty key would never send keep-alives. Tests should check these cases: no timer with an empty or null key, a running timer with a non-empty key, a stopped timer after Logout even when the service throws, and a restart after logging in again.